Timestamps in our JSON output depend on the regional settings of the machine the monitor runs on. On some locales the date or time comes out in a different shape than the fixed "yyyy-MM-ddTHH:mm:ss.fffZ" UTC form, so other tools cannot parse it and our own reader may reject it. The JSON should use the same ISO 8601 UTC form on every machine.

Both converters, for DateTime and for DateTimeOffset, write with a custom format string, "yyyy-MM-dd'T'HH:mm:ss.fff'Z'", but pass no format provider, so ToString uses the current culture. In a custom format the ':' is not a literal. It stands for the culture's time separator. The year also comes from the culture's calendar: a culture on a non-Gregorian calendar, th-TH with its Buddhist calendar for example, writes a different year number. The DateTime reader goes through GetDateTime, which I expect to want ISO 8601, so a value written under such a culture probably cannot be read back.

I could switch to the "O" round-trip format. That changes the output, though: it writes seven fractional digits, which consumers would notice. Quoting ':' would fix only the separator and not the calendar. Passing CultureInfo.InvariantCulture keeps the exact current shape and fixes both. The log formatter in MonitorLog has the same flaw in its json and text time stamps, so it gets the same fix. A test should set CurrentCulture to a culture with another calendar or time separator, serialize a known UTC instant, check the exact string, and confirm it deserializes back to the same value.